Several local names in the JSON helper extensions are misleading. The loop variable over decoded array elements is called `jsonArrayKey` although it holds values, not keys. Lists are named `al`, and the extension target is `obj`. Readers misjudge what these helpers do, so the names should say what the variables hold. Behaviour, signatures and thrown exceptions must stay the same.

In the two helpers that fill a result list from an array under `key`, the `ArrayList` is held in `al` and each element is bound to `jsonArrayKey`. The first helper passes each element through `ToString` and `int.Parse`, and the second calls `ToString` on it. The element is a decoded value, never a key, so the name misleads anyone reading the parse-and-throw comment beside it. `ForceGetHashtable` names its receiver `obj` and its list `al` as well. I rename the list to `items`, the element to `item` and the receiver to `value`. `value` is an ordinary parameter name in extension methods, and renaming an extension's `this` parameter does not affect call sites unless something passes it by name. That looks unlikely for a receiver, but it still deserves a quick search. I leave the types and control flow alone. The `as ArrayList` casts, the `ContainsKey` guard and the int-indexed table that `ForceGetHashtable` builds from an array all keep their current behaviour. Restructuring them would be a separate change.

The same cleanup applies to a few similar spots elsewhere, such as `wIndex` in a vertical-match loop and a misspelled `rgightIndex`. I rename them in the same pass. No test should change. The existing behaviour to keep is that a fractional or text element still throws from `int.Parse`, and that arrays still convert to an index-keyed table.